Assigning a list to a slice of itself gives wrong results. Any negative step reverses the whole list, and any other step leaves the list unchanged, whatever slice bounds were asked for. Self-assignment should behave like assigning from any other sequence, so wrapped lists match expected slice semantics.

The slice-assignment path for List<KmlNetworkLinkInfo> checks whether the source object is the list itself. If it is, the code special-cases it: with step < 0 it calls list.Reverse(), and otherwise it writes every element back onto its own slot. It never looks at the slice bounds. So a partial slice, or a step other than ±1, gives the wrong contents. The shortcut exists only because enumerating the list while writing into it would fail.

A cleaner fix is to replace src with a new List<KmlNetworkLinkInfo>(list) snapshot. Then the normal path handles it: it enumerates that snapshot, and the usual bounds, step and length handling applies. I am turning the former else branch into a plain block so both cases run through it. The same fix is needed in the sibling generic list wrappers, such as Polygon, Coordinate and LineString. Tests should assign a list to sub-slices of itself with positive, negative and non-unit steps, and compare the result with the same assignment from a separate copy.